Two multi-touch cases break input. If a HUD button is destroyed while a finger is still on it, lifting that finger never frees the HUD, so every later touch is ignored and the down button stops working. And if an item is let go over its slot while another finger holds a HUD button, the item is never dropped into the slot. Both cases should work, and tests should cover them.

In TouchManager, the Ended/Canceled branch only removes the finger's entry and clears isTouching when the stored collider is non-null. A destroyed collider probably compares equal to null, so the entry stays, isTouching stays true, and Moving.HandleTouch drops all input because the HUD seems held. I'll key the cleanup on dragObjects.ContainsKey for the finger and only skip the SendMessage when the collider is gone. The second bug is in HandleTouch: it returns early while hudtouchManager.isTouching, so an Ended for a finger that is holding an object is lost and the item is never dropped. I'll let only that lift through, when the finger is in dragObjects, and keep dropping all other input.

The tests build the cases with Fingers. In the first, finger 0 presses goto_button, the button is destroyed, and the same finger is lifted over down_button. Then a fresh tap on down_button must bring currentFloor from 1 to 0. In the second, finger 1 drags the ball onto ball_slot, finger 0 presses goto_button, and finger 1 lifts while finger 0 is still down. The slot's DropArea.dragItem must then be the ball's Dragable.